Each browser module reports the outcome of record dialogs and deletes through RecResults, but each one uses its own member names for the same outcomes. This report browser uses Failure, OkModified, IsAlreadyDeletedByAnotherUser, IsAlreadyModifiedByAnotherUser, ValidationError and NoData. Failure is even used as the "nothing decided yet" starting state. Callers can't read results the same way across modules, and the names here mislead. The report browser should use the shared outcome vocabulary for not-yet-decided, success, deleted elsewhere, changed elsewhere, aborted and cancelled. Its behaviour must stay exactly the same.

In this report browser, two methods track an outcome in a RecResults variable. The delete routine starts at Failure and reads the row's timestamp inside a transaction. It sets IsAlreadyDeletedByAnotherUser when the stored timestamp is null and IsAlreadyModifiedByAnotherUser when it differs. When both match it deletes the row and sets OkModified. On an exception it rolls back, sets Failure and rethrows. The dialog routine returns ValidationError when neither a report id nor a report type is set. Otherwise it starts at Failure and checks for conflicts. It shows the dialog only while the value is still Failure, then maps OK to OkModified, Abort to ValidationError and anything else to NoData.

The trouble is the vocabulary. The same outcomes are named differently in other modules: Cancel, RecordNotFound, RecordWasModified and Ok in one, Save, SaveAndClose, NotFound and DataChanged in another, Undefined, Edited and Added in a third. Those modules are moving to one set of names: Initial, Success, Deleted, Changed, Aborted and Cancelled. This file has to follow, or it stops compiling once the old members go away. Failure is also a poor name for the starting state. The comment above the dialog gate has to explain that "Failure here still means no conflict was found", which shows the name says the wrong thing.

The mapping I'll use is Failure to Initial, both as the starting value and in the catch block before the rethrow. IsAlreadyDeletedByAnotherUser becomes Deleted, IsAlreadyModifiedByAnotherUser becomes Changed, and OkModified becomes Success. ValidationError becomes Aborted, both for the missing report type and for DialogResult.Abort. NoData becomes Cancelled for a dismissed dialog. The dialog gate compares against Initial, and I'll reword its comment to match. I could add the new names beside the old ones as aliases, but that would keep the inconsistency alive, so I'd rather rename each use directly. The catch block rethrows, so the value it assigns is probably never seen by a caller. I'll still set it to Initial so it doesn't look like a real outcome.

SafeLoad binds reportTypeIdLookUpEdit and reportTypeFilterCombo to RalbeRio.Data.UI.ReportTypes.NamesBindingSource. I'll shorten that to ReportTypes.NamesBindingSource, unlike the category browser, which spells out RalbeRio.Data.UI.CategorizedTableTypes.NamesBindingSource in full. ValueMember and DisplayMember still come from RalbeRio.Data.ReportTypes. So the bare ReportTypes name has to resolve to the type that actually has NamesBindingSource. That depends on this file's using directives and possibly on a ReportTypes type in this namespace, and it still needs a look.

Anything that consumes the value returned by the dialog routine must switch to the new names as well. That includes insert or open loops and any comparisons against OkModified or ValidationError. I'll search the project for each old member name. The enum definition itself changes elsewhere, and I expect the compiler to catch every use I miss.

Tests should pin down that behaviour is unchanged. A missing report type with no id returns Aborted, and the dialog is not shown. A row deleted by another user yields Deleted, and one changed by another user yields Changed; in both cases the grid is refilled and the dialog is not shown. With no conflict, the dialog appears, and OK yields Success, Abort yields Aborted, and anything else yields Cancelled. For delete, a stale or missing timestamp leaves the row in place and reports Changed or Deleted. A matching timestamp removes it and reports Success, and an exception rolls back and propagates.